The reset-compensation code has collected clutter that makes it harder to read and check. The rig-root transform taken from the movement manager is named as if it were the head. Two reset paths compute locals that are never used. One comment is not in English, unlike the rest of the file. The head lookup in Update goes through a needless temporary, and the anchor code mixes `base.gameObject` with plain `gameObject`. I want this tidied so names match what they hold and dead values are gone. How resets are detected and compensated, and how anchors behave, must not change.

In the initialisation block I take `GM.CurrentMovementManager.gameObject.transform`, store it in a local called `headTransform`, and seed `lastStableHeadPos`, `lastStableHeadRot`, `temppos` and `temprot` from it. The comment just above it already says this transform is the rig root, not the head. The compensation coroutine calls the same kind of transform `footTr`. Calling it "head" here invites someone to mix it up with `GM.CurrentPlayerBody.Head`, which Update reads. I'll rename it to `footTr` and give it the explicit `Transform` type so it matches the coroutine. Nothing it is assigned to changes.

`DetectOpenVRReset` computes `deltaYaw`, `previousPos`, `currentPos` and `positionJump`, but the return only uses `positionJumpReset` and `yawZeroReset`. Those come from `DetectOpenVRRotationReset` (plus the `resetYawZeroThreshold` check) and `DetectOpenVRPositionReset`. The four locals are dead and only suggest that a hand-rolled distance check matters. I considered wiring them into the decision instead of dropping them. That would change what counts as a reset, and the helpers already do that job, so deleting them is right. `ApplyResetCompensation` is the same case: `resetStanding` and `resetYaw` are captured and never passed on. The coroutine reads `openVRPreviousStanding` and `openVRPreviousYaw` into its own `resetPosePreviousStanding` and `resetPosePreviousYaw`.

That last point needs care. If the coroutine only read those fields after a yield, a reader might think the dead locals were meant to snapshot the pre-reset pose. The unchanged coroutine reads them right after taking `originalWorldPos` and `originalWorldRot`, so probably before any yield. StartCoroutine runs synchronously up to the first yield, so the values are the same ones the dead locals held. I'll confirm there is no yield before that read. Either way, unused locals never affected anything, so removing them can't change behaviour. I'll also put the coroutine's comment in English: it describes the standing position and yaw from just before the reset.

In Update, `realbodytr` holds the head transform, and then `curTr` is set to `realbodytr.transform`, which is that same transform again. I'll assign `curTr = GM.CurrentPlayerBody.Head.gameObject.transform` directly. The early return above it already covers the missing-body case, so the order of checks stays as it is.

In the anchor code, `base.gameObject` becomes `gameObject` for the root/non-root rotation (0 and 90 degrees), for snapping to `OtherAnchor`, and for `GameObject.Destroy`. These only mean the same thing if the class does not hide `gameObject` with its own member. I still need to check the class for a `new gameObject` or a similarly named field before relying on that. The comment about destruction being deferred to the end of the frame, so `isRoot` is still set on this frame, stays true.

Nothing else should need to change, and nothing outside this class should refer to these locals. A test should lock in that behaviour is unchanged. A yaw snap to near zero and a standing-position jump should each still be reported by `DetectOpenVRReset`. A pending SteamVR reset event should still short-circuit to true. Compensation should restore the rig to the same world pose as before. Anchors should still take the same orientation, snap to `OtherAnchor`, and destroy themselves. The build should also be free of unused-variable warnings for this file.